The home page of the backup assistant does not reliably reflect agent and connection state. After the checks for an installed agent and for the portal and AMP connections succeed, bindings to that state do not seem to update. Errors thrown while the page loads are silently swallowed. If looking up the current agent fails, a stale value can still drive the update check. The page should show accurate state and report load failures to the user.

In HomeViewModel, GuiManger writes the result of _installerService.IsAgentInstalled() straight into the backing field isInstalled. The connection checks set _isPortalConnection and _isAmpConnection the same way. These look like CommunityToolkit [ObservableProperty] fields, so writing the field skips PropertyChanged. Anything bound to IsInstalled, IsPortalConnection or IsAmpConnection, or gated on them, probably never refreshes. I'll assign through the generated properties instead of hand-raising notifications, so the generator's change logic does the work.

OnNavigatedTo is synchronous and calls GuiManger without awaiting it. Any exception escapes the try block, and the catch is empty anyway. INavigationAware fixes the void signature, so I'll make it async void, await GuiManger and show ex.Message through MessageBoxWPF. With async void, an unawaited throw would otherwise crash the dispatcher, and the catch now prevents that.

In the agent check, the catch around the current-agent lookup is empty. CurrentAgent can keep an earlier value, and then the InstalledAgent != CurrentAgent comparison may offer an update based on stale data. Setting CurrentAgent to null in the catch makes the existing null guard skip that branch.

A test should show that PropertyChanged fires for IsInstalled, IsPortalConnection and IsAmpConnection after the checks. It should also pin that a failing lookup leaves CurrentAgent null with no update offered, and that an exception during navigation reaches the message box instead of vanishing.